The pet-loading helpers on ResMain name their pet-type parameter "bread" when they mean "breed", in both LoadPetAvatar and LoadPetAvatar3DAsync. The typo makes the signatures confusing to read and shows up in IDE hints and named arguments. The parameter should be spelled "breed" everywhere it appears, with the loading behaviour left exactly as it is.

LoadPetAvatar and LoadPetAvatar3DAsync both take an int called bread. They use it only to index ConfigMain.Pet and read the image name. LoadPetAvatar builds a Spine SkeletonGraphic from "Avatar/" plus the image name and a school suffix. The 3D variant passes the image name to Load3DAsync. The doc comment already talks about the pet's image, so the misspelling is the only problem. The fix is a plain rename of the parameter and its single use in each method. Neither method body changes in any other way.

Callers that pass the argument by position are unaffected. Any call site that uses a named argument, bread:, would stop compiling, so I still need to search the project for those. Other files may also have a local or field spelled bread that ought to be renamed too. I'm leaving them alone here and will only note them. No runtime behaviour changes, so a test only needs to confirm that the project compiles and that loading a known pet breed still resolves the same skeleton asset path and 3D resource as before.